Level meshes stop reacting once the game runs: even a mesh marked to keep updating at runtime ignores later changes, such as a tube whose scale is doubled. Splitting a quad also places the pieces wrongly instead of tiling the original area around its centre. Runtime-marked meshes should rebuild when their settings change, and split pieces should exactly cover the parent quad.

At runtime LevelMesh pushes pivot and scale into the mesh, calls UpdateMesh once and then always sets base.enabled to false, so the updateRuntime setting has no effect and later edits are never rebuilt. The simple fix is to leave the component enabled exactly when updateRuntime is true. Meshes that are not marked keep the current behaviour of being disabled after the first build, which the test still relies on when it checks that the quad is disabled. Rebuilding on every change probably happens in the regular update path once the component stays enabled, but that path still needs a look.

In Quad.Split each child's local position is newScale.x * x + scale.x * 0.5, which starts at the centre and adds half the full size, so the pieces land outside the parent. Each piece's centre should be at width * (x + 0.5) − scale.x * 0.5, and likewise for y. The test should double a tube's scale and expect the largest vertex x to double. It should also split a 4×2 quad into four 2×1 pieces at offsets of ±1 and ±0.5 from the parent.